On the add/edit dictionary forms, the user name and timestamp stamped on a newly added row do not reliably show in the bound text boxes. The symbol-length lookups should also stop converting the raw SQL result by hand. An empty table must still fall back to the minimum length.

After AddNew, the code writes "Uzytkownik" and "Aktualizacja" straight into the DataRowView and calls bs.ResetCurrentItem() so the bound boxes pick up the values. This does not always refresh them for the new row. I am switching to bs.ResetBindings(false), which makes every bound control re-read its values. The false argument keeps the schema untouched. I still need to check that this does not end or cancel the pending AddNew. A test should open the add dialog and assert that the stamped values show in the boxes.

Each FindNew wraps ReturnSingleValueFromSQL in Convert.ToInt32. A typed ReturnSingleValueFromSQL<int> makes the call sites simpler. When the table is empty, MAX returns NULL. The typed call probably has to turn that into 0, because the "< 1" or "< 2" floors and the comments rely on it. A test should pin that empty-table case. The same edit repeats across all the sibling forms.